Items that use the same SWF animation share one movie object. When their saved parameters are restored, or when the effect on one text item is changed, the parameters of one item overwrite those of another. Each item needs its own independent parameters, so that editing or reloading one item leaves the others unchanged.

Today Relocate looks up each item's animation by its saved name through getMovieFunc. It assigns the returned movie directly to item.movie and then calls MovieParam.SetXmlValue on it. The looked-up movie is probably a shared instance. So two items with the same animation end up pointing at one object, and whichever item restores last decides the parameters for both. The fix is to give each item movie.Clone() before loading its XML into it. The catch block keeps the existing behaviour: if the load fails or no movie is found, the item's old movie stays in place.

The effect-change handler in the other file has the same problem. It writes the item's params onto the shared sm and then adopts sm. That code changes so the item's own movie takes sm.MovieData and keeps its own parameters. A test should restore two items that use the same animation with different XML and check that they end up with distinct parameters and that the shared movie is left untouched.